Congestion geofences configured for a fence never raise an alert. Users can still set one up, but slow-moving units inside the area do not trigger it. Such a fence should report when a unit inside it moves slower than the configured speed. This needs a test.

Right now the factory that builds a fence's condition logic has an empty branch for FenceType.CONGEST. A comment there says the congested alert is no longer shown on the client, so starting new ones is not supported. As a result, a fence of that type gets no check at all. The logic a congestion fence needs is a hit test combined with a speed comparison. The SPEED branch already builds exactly that from FenceHitCheck and FenceSpeedCheck inside a CompositeFenceCheck. I will route CONGEST through the same branch rather than write a separate check. The speed and numberCheck settings, for example LESS_THAN, already carry the meaning of "slower than".

For the test I will use a square fence with an INSIDE hit test, speed 5, and LESS_THAN. A car first reports at 30 inside the fence, which should raise nothing. It then reports at 2, still inside. The test should pin down that OnGeofenceConditionMet fires exactly once, naming the fence.